The server-push handlers in the connection hub take single-letter parameters: s, r, a, g, l, j. These are used for the Three Card and Tai Xiu callbacks. The same letter stands for different things in neighbouring methods. r is a result list in one handler, a room in another and bet data in a third. l is sometimes a room list and sometimes a room. Reading or debugging these callbacks means checking each type to know what arrives. I want every handler parameter to have a descriptive name that says what it holds. Behaviour must not change at all.

Each handler in the RecieveServer region follows the same shape. It checks that the game manager singleton exists and that its Container's gameObject is active in the hierarchy, then forwards the payload to a Container method. For Three Card that check is != null, and for Tai Xiu it is Unity's bool conversion. The logic is trivial. The only problem is the parameter names. The letters are reused with unrelated meanings. r is a ThreeCardResult list in ResultTc, a ThreeCardRoomInfo in RoomInfoTc, ThreeCardBetData in SetBetTc and a vip position list in SetVipPositionTc. In UpdateRefund, l is a room and r is a list of bet details. Someone tracing a push from the server has to look up the signature every time.

I'll name each parameter after its payload. That gives session, results, history, room, betData, positions and jackpot for Three Card. For the instance method ClientMessageTc it gives message, which also reads naturally in message.Code. For Tai Xiu it gives rooms, session, history, result and results, and room with refunds in UpdateRefund. I'm keeping the names consistent across the two games, so that a session parameter is always "session" and a result list is always "results". I'm not touching method names, even the misspelled region name or odd ones like VipAccountResult calling ShowAccountResult. Renaming those would affect wiring and callers, while parameter names are local.

One alternative the code suggests is folding the repeated instance-and-active guard into a helper while I'm here. I'm not doing that. The Three Card and Tai Xiu checks differ, as the existing comment explains: the bool conversion also treats a destroyed object as missing. A shared helper would either hide that difference or need a parameter for it. It would also turn a pure rename into a behavioural review. The same goes for the Vietnamese doc comments. They stay as they are.

There are few edge cases. These handlers are probably registered by method group somewhere in the hub, for example on hub connection callbacks. Registration by method group binds by signature, not parameter name, so renaming is invisible there. C# callers using named arguments would break, but these methods are private to the hub and probably not called with named arguments. I should still search to confirm that. ClientMessageTc stays an instance method because it needs StartCoroutine. Only its parameter name changes.

The same cleanup is happening elsewhere in the codebase. ThreeCardGameHistory.CompareTo gets other, with its doc comment updated to match. The Cowboy GetHistory and GetStatistic get page and type. The Farm Show and ShowResult get totalFree, countFree and totalWin, and SwipeController gets panels, buttons and target. Any comment that mentions an old parameter name has to be updated with it, the way the CompareTo summary is. I'll check the comments near these handlers for stale references. The UpdateRefund comment talks about "the room and the refunded bet details", which already reads correctly with the new names.

For testing, nothing new needs asserting, because behaviour is identical. The project must compile, which catches any missed use of an old name inside a body. A quick run in the editor should check that a Three Card session update, a result push and a Tai Xiu refund still reach their Container methods when the view is active. It should also check that these pushes are ignored when the view is inactive.